In the material submission code, two methods declare a local variable named `MaterialHeaders`, in PascalCase, and one of them also declares `MaterialHeadersToSubmit`. Locals elsewhere in the file, such as `materialItems`, `headerIdsToDelete` and `itemsIdsToDelete`, use camelCase. The capitalised names read like the `MaterialHeader` type or a property, which makes the code harder to scan. They should follow the usual C# camelCase convention for locals. Behaviour must not change.

In the method that submits by header IDs, the headers are read through `_dbOperations.GetAsync<MaterialHeader>`, filtered to the requested IDs and to rows that are not deleted. The result goes into `MaterialHeaders` and is then copied with `ToList()` into `MaterialHeadersToSubmit`, which the loop walks to collect header and item IDs for deletion. In the method that submits everything pending, all headers are loaded and then filtered in memory by company, user and client, keeping only rows that are neither deleted nor submitted. That result goes into another `MaterialHeaders`, whose IDs are passed on to `SubmitMaterialByHeaderIDs`. The neighbouring locals are camelCase, so these capitalised names stand out and look like a type or member.

The fix is a rename only: `materialHeaders` and `materialHeadersToSubmit`, updated at every use within each method. The queries, filters and control flow stay exactly as they are, including the "nothing to submit returns true" path. I am deliberately not touching the in-memory filtering of all headers, even though it is a candidate for pushing into the query. That would change behaviour and belongs in its own change.

One edge case to check: the foreach variable `materialHeader` is singular, so it cannot collide with `materialHeaders`. I should also confirm that no field or parameter named `materialHeaders` exists in the class, since a local with that name would shadow it. Because these are locals, nothing outside the methods refers to them, and no callers need updating. No new test is needed. Existing tests for both submit paths should keep passing, and a successful build is the main check that every reference was renamed.